Three combat bugs in HeroCombat need fixing. A counter effect only fires when the target's first available non-move, non-mediate skill matches the effect's link, even when a later skill would match. A partner's resist roll can undo a resist the target has already made. In a forced switch, the partner can end up on the wrong field when the target was redirected. Counters, resists and switch positions should follow the target's real state.

When gathering counter candidates, the loop over target.character.skills stops with `break` after the first skill that passes IsSkillAvailable, is not a move and is not mediate. The list then holds at most one skill, and the counter can only fire if that one skill's anim matches linkTo. I'm taking out the break so every qualifying skill is collected. The Contains check already prevents duplicates of the current-level skill, and the comment needs rewriting to describe the new behaviour. For the partner resist, `resisted = resist.success` overwrites whatever the target's own resist produced. A failed roll from the partner would wipe out a success. Changing it to an OR keeps any earlier success, so the result stays true once either character resists.

For ForceSwitch, the partner's moveTo is set to targetPos. The existing comment admits this is only the target's field if the LineFarthest redirect didn't change the target. Reading the target's position with GetCharacterPosition(target) at that point gives its actual current field, which is better than trying to keep targetPos in sync. I should check that target can't be null on this path, because the impediment check elsewhere guards against a null target. Tests should cover three things. A counter should fire when only the second eligible skill matches linkTo. A target success followed by a partner failure should still count as resisted. After a redirect, the forced switch should move the partner onto the target's field.